Several packet-building and packet-reading routines in the network layer produce malformed buffers. When the two-byte size field is written at the start of a buffer, one byte is written twice and the other is never set. The URL payload is copied one byte too far, and an incoming invite payload is read in shifted by one byte. Peers then receive bad lengths and misaligned data. These buffers need correct size headers and correctly aligned payloads.

In two places the code takes the bytes of `packetSize + offset` from `BitConverter.GetBytes` and writes them into the first two bytes of `AdvancedMove_Data` in big-endian order, high byte first. The first place writes index 0 twice. The second writes index 1 twice. Either way one header byte stays zero and the other is overwritten, so the receiver probably reads a wrong length. The fix is to put `[1]` into slot 0 and `[0]` into slot 1 in both places. Afterwards the two routines match each other, which is another sign this is the intended layout.

The URL bytes in `playUrlB` are copied in at offset 6. I believe the header before them ends at 5, which would leave a gap byte and push the tail past where the length counts. I still need to check how the preceding fields are written and confirm the array is sized for offset 5.

In the invite receive path, `Array.Copy` reads `packet_size` bytes starting at source index 2. It writes them at destination index 1 into an array that is only `packet_size` long, so the copy probably overruns and throws. Writing at index 0 fills the array exactly. I should also check that the source buffer holds `packet_size` bytes from index 2, since `packet_size` is the buffer size minus one.

A test should pin down the two header bytes for a known size, the URL's starting offset, and that an invite payload round-trips without an exception or a shift.